When the Gosi deduction is enabled, its amount depends on where the Gosi row sits in the grid. If the Gosi row comes before the basic pay or HRA row, the deduction uses only the values read so far, often zero, and comes out too low. The Gosi amount should always be 9% of the full basic plus HRA, whatever the row order.

Right now a single loop walks the rows of g1 from the top, stopping before RowCount - 1. For each row with a non-empty pay head and amount, it adds the amount to paySum and, when the pay head matches basicPayId or hraId, records basic or hra. In the same pass, if chkGosi is checked and the deduction head matches gosiId, it writes (basic + hra) * 9 / 100 into the dam cell. Basic and hra are filled in only as the loop reaches their rows, so a Gosi row higher up sees partial or zero values. The existing comment even says as much.

I'll add a first pass over the same rows, with the same emptiness checks, that only collects basic and hra. The existing loop then runs afterwards, so the Gosi formula sees complete values. I keep the summing in the second loop so paySum is not doubled. It still reassigns basic and hra from the same rows, which is redundant but does not change the result. I'll also reword the comment. A test should put the Gosi row above the basic and HRA rows and check that the result equals 9% of their sum.